Business rules are only honoured at entity level today: a rule has to be checked explicitly on the object. The same rule should also apply when attached to an attribute (enforced as the value is set) or to a relationship (reported through the child list's Error). Any automatic correction must stay undoable with the rest of the edit.

Right now a rule like SectionsFit only comes into play through Check or CustomBusinessRule.CheckAndCorrect on the pipe. Setting Length to 5.0 on a pipe whose sections total 10.0 is accepted, and nothing on the Pipe_Sections list reports that the sections no longer fit. I want rules bound to an attribute to run when the value is set, correcting it when the rule can. Rules bound to a relationship should surface their message through the DMObjectList Error. Because the data source can now be either the pipe or its section list, SectionsFit has to resolve the pipe from the list's Owner in Check, GetMessage and Correct.

The correction must be recorded as a normal modification, so Manager.Modifications.UndoAll puts the length back to 10.0 rather than leaving 13.0. The rewritten test should pin this down. A set to 5.0 reads back 10.0. Error is empty until a 3.0 section is added, then reads "The sections of P1 are longer than the pipe". Check throws, CheckAndCorrect gives 13.0, and undo restores 10.0. Other tests that set lengths below the section total now get corrected, so they need larger lengths, e.g. 6.0, 12.0 and 15.0. The action test should rename the pipe instead of shortening it.